The P/Invoke layer for the NDI sender breaks at runtime. The memory-copy helper cannot be found in kernel32.dll. The sender's clock_video and clock_audio settings also reach the native library wrongly laid out, so pacing flags and anything after them get corrupted. Both need fixing so interop works reliably.

The CopyMemory helper imports kernel32.dll with EntryPoint "CopyMemory". kernel32 does not export a function by that name, because CopyMemory is a header macro. Calling it probably throws EntryPointNotFoundException. The exported function with the same signature and semantics is RtlMoveMemory, so I point the EntryPoint there and keep the managed name CopyMemory. Callers stay untouched. RtlMoveMemory also handles overlapping ranges, which is harmless here.

In the send-create struct, clock_video and clock_audio are plain C# bool fields. The default marshalling for bool in a struct is a 4-byte Win32 BOOL, but the native NDI struct declares them as C++ bool, one byte each. That mismatch shifts the layout and the struct size. Marking each field MarshalAs(UnmanagedType.U1) makes the layout match. I should check other structs in the file for the same bool issue. A test should call CopyMemory between two buffers without an exception. It should also assert that Marshal.SizeOf of the sender-create struct matches the native size.